In AbilityPanelItem.abilityButtonLongPress, the SkillIntroduction component is held in a local named "skiip", which says nothing about what it is. Give it a clear, descriptive name so the long-press info panel code reads plainly. This is part of a wider readability cleanup, and behaviour must not change.

Right now abilityButtonLongPress fetches the SkillIntroduction component from dui.LongPressSkillInformationPanel into a local called skiip. It activates that component's gameObject and then calls DisplayAbilityInformation(categoryID, level). The release handler hides the panel again. The logic is fine. The only problem is the name: skiip is cryptic and unclear, and it gets in the way of the surrounding comment. The same cleanup in Enemy and Character is replacing names like baf, goes and _val with descriptive ones, so this file should match.

I'll call the local after its type, skillIntroduction, because that is the convention one of the other renames follows (treasurePreset, for example). Nothing about the calls, their order or their arguments changes, so the component lookup, the activation and the display call all stay the same. The local is method-scoped, so no other code refers to it. There's no behaviour to test. It only needs to compile, and a quick manual long-press check that the panel still opens and closes is enough.